In the login screen, the two buttons under the agreement text are held in fields called clickBtn and clickBtn1. The names do not say which one opens the suggestion text and which opens the privacy text. Reading or changing the handlers means tracing the transform paths each time. The fields should be named for their purpose, matching the agreement window. Behaviour must not change.

In LoginScene, clickBtn is found at "bg/des/des/btn1" and its listener opens PlayingWin with "Prefabs/UI/SuggestTxt". clickBtn1 is found at "bg/des/des/btn2", and its listener starts with the same requesting guard. It is probably the privacy button, since AgreeWin's btn2 opens "Prefabs/UI/PrivacyTxt". I will confirm that from the rest of its handler before renaming. Nothing is broken; the generic names simply hide which button is which. AgreeWin has the same pair under btn1 and btn2, so I am renaming both files to suggestBtn and privacyBtn for consistency. I am renaming the fields only, not the GameObjects or the paths "btn1" and "btn2". Renaming those would mean editing the prefabs and risk a null from transform.Find.

The fields are private, so the rename should stay within each class. I still need to search the project for any other use of clickBtn or clickBtn1, such as reflection or serialized references, before I call it a pure rename. No tests are needed beyond checking that both buttons still open the same windows and still respect the requesting guard.